The background fill of the data set and the main-thread binding step do not reliably exclude each other. The binding callback can still see a half-filled or swapped table. Both paths should serialize on one stable guard that stays the same object no matter what happens to the data set reference.

ProcessFunctionAsync and CallBackOnMainThread both lock on m_objDataSet itself. RaiseBaseEvent receives that field through a ref parameter. So although the comments say it fills in place, the callee can assign a new DataSet to the field. If that happens, the main thread locks whatever instance the field holds at that moment, which may not be the one the background thread locked. The two paths then stop excluding each other. A null field would also make the lock throw. Locking on data that is being mutated is fragile in any case, so I'd rather guard with a dedicated object than add null checks or capture the instance.

I plan to switch both lock statements to m_nLockVar. The name is unclear, so I still need to check that it is a reference-type field that is never reassigned. I also need to confirm that this object and any callers share the same instance. It's worth checking whether other code in the class still locks m_objDataSet. A test should pin down that binding waits for an in-progress fill even when RaiseBaseEvent replaces the DataSet instance.